The DataWindow module no longer builds against the current Easy.Win control library. Several enum members it uses were renamed or replaced, so the references fail to resolve: the combo box field types, the grid column field types, the column editor type, the grid buffer names and the modified state. One fully qualified EasyFC call is also out of step with how the project now refers to it. I want the module to compile again with the same behaviour as before. That covers substituting field values into column expressions and copying rows, including image and attachment cells.

There are two places in the module that use the old names. The first is the expression evaluator. When a column expression names a base item, it looks at that item's DataType. Numeric and boolean values go in as they are. A date becomes a CDate literal, or an empty literal when the value is Nothing. Expressions that start with "@DB:" instead wrap the value in the mark that EasyFC.GetMark returns. The second place is the row-copy routine. It walks the grid columns and, for each copyable column, branches on FieldType. Image and attach-file columns get special handling. Every other column just assigns CopyRow(c, True) through Grid.Item.

The names that no longer resolve are these. EasyComboBox.FieldTypeEnum has lost ftNumeric, ftBoolean and ftDateTime. EasyGrid.Column.FieldTypeEnum has lost ftImage and ftAttachFile. DB_EditorType is compared to EasyBase.VBEnum.VBEnumValue.False. EasyGrid.BufferNameEnum.Display is used throughout, as is EasyGrid.ModifiedStateEnum.Unknown. The library now exposes Numeric, Boolean and Date on the combo box enum, and Image and Document on the column enum. It also has EasyGrid.Column.EditorTypeEnum.Standard, BufferNameEnum.PrimaryBuffer and ModifiedStateEnum.NotModified. This file already calls EasyFC.GetSubStringN unqualified, so the long qualifier on EasyFC.GetMark can become plain EasyFC, as the rest of this module already writes it. Other files are being adjusted in the same way, for example the Excel export's column type cases.

I am mapping each old name to the member that carries the meaning the comments describe. I am not adding shims or conditional code. The comment above the image branch says an unchanged source cell has its file read from the server, while a cell changed in this session has its bytes copied from memory. That matches NotModified better than a state of "unknown". The comment says "without an editor (DB_EditorType False)", so the plain case maps to EditorTypeEnum.Standard. The buffer the values live in is probably PrimaryBuffer. Writing there instead of a display buffer is what the save path will read, but I still need to check in the library that Grid.Item and ItemState treat PrimaryBuffer the way Display used to be treated. If the semantics differ, the copy could silently stop marking cells as modified, or could pick the wrong branch for fetching bytes.

The edge cases stay as they are in the code. An empty source, or no bytes returned from the server, clears the target's value, image and UserData. The attachment branch still copies display text and user data. Bytes are carried only when Cols(c).Update is set. The FlexGrid offsets (row plus Rows.Fixed, column plus one) do not change. The DB_EditorType comment still says "False", and I may reword it to say Standard so it does not mislead.

Nothing in the algorithm changes, so the work is limited to the references. The build will flag anything I miss. I should also search the rest of the module for leftover ft-prefixed members or Display buffers in hunks I have not touched yet.

A test should pin down several things. It should evaluate an expression with numeric, boolean, date and empty-date base items and check the substituted text. It should check the "@DB:" path wraps the value with the mark for that DataType. In the row copy, it should cover an image column with a standard editor, which copies the cell image directly. It should cover an updated image column whose source is unmodified, which reads from the server, and one whose source was edited, which copies from memory. It should check that an attachment column with an empty source clears the target. Finally, it should confirm that copied cells are reported as modified in the buffer the save routine uses.